The acceptance-stage and supplier combo boxes on the cable sales quote pages use descriptive names, while nearby controls such as txtYSFY follow a prefix-plus-field-ID convention. Every reference should use one consistent naming so the controls map clearly to the YSJDID and GYSID values they hold, without any change in behaviour.

Right now the quote page puts AcceptanceStageBox.SelectedValue.Trim() into the YSJDID page parameter and SupplierBox.SelectedValue.Trim() into GYSID. The same two controls appear elsewhere. They are filled by TComboBox.SetComboBox when XLXSBJFL_JYF is "Y" and cleared to "" when it is not. The route lookup reads the stage for pYSXLMX_YSJDID and for the padded pCHJJJGBMX_JJPC prefix. The lowest matching price list result is then written back into the supplier box. I am renaming them to cbxYSJDID and cbxGYSID. That follows the cbx/txt-plus-field pattern, so it is obvious which column each control carries.

A plain rename is better than keeping the old names as aliases, because two names for one control is exactly the confusion I want to remove. Every reference has to move together, and one stale name would break the build. The control declarations, probably in markup or designer code, still need a look to confirm they carry the new IDs. The Trim, PadRight(10, ' ') and clearing logic stay as they are. A test should check that YSJDID and GYSID still reach the page parameters and that the automatic supplier pick still sets the supplier combo.